The customer-relationships presenter lets Android screens list, add and remove relations between a customer and its contacts. Relations to other customers are missing entirely. A customer cannot be linked to another customer, and a contact cannot be linked to a customer. It is also not possible to discard unsaved edits to a relation, or to delete a contact together with its relationship in one step. The app needs these operations to reach parity with the desktop relationship screens. The integration test should cover them end to end against a real SQLite database.

The existing integration test, RelationsToContactsAreAddedListedAndRemoved, sets up a sales team and attaches the test user to it. It inserts one market customer (19021) and two contact-type customers (19022 Horak, 19023 Kral), and assigns all three to the sales team through a CustomerST insert over the range 19021 to 19023. It then adds, lists and removes a relation from the customer to a contact through CustomerRelationshipsPresenter. It also checks that the relation is visible from the contact's side. Nothing touches customer-to-customer or contact-to-customer relations, reverting edits, or deleting a contact along with its relation, because the presenter offers none of that yet.

On the presenter side, the plan is to add GetRelationsToCustomersAsync and AddRelationToCustomerAsync. Each branches on whether the relatable object is a customer or a contact and goes through RelationsFromCustomer or RelationsFromContact. That matches how the contact relations already pick their collection. The relation objects get a revert action that reloads the stored relation by id. Contact relations also get a RemoveCustomerContactWithRelationship action that calls DeleteContactWithRelation. I keep the existing pattern of delegates assigned in the Create* factory methods and scheduled on CustomTaskScheduler. Teaching the relation objects about business-layer collections directly would break the scheduler-invocation convention the factories rely on.

The test needs a second market customer to relate to, so I insert 19024 "J19 Related Market" as type 1. I widen the CustomerST range to 19024 so it is in the user's sales team. The listing is documented as returning only customers in the default sales team, so without that the relation would not show up. The test name changes to reflect the broader scope.

For revert on contact relations, I point the listed relation at Kral, call RevertChangesAsync, and expect Horak again. That proves revert restores the stored contact rather than keeping the in-memory change. Then the existing removal and empty check stay. For customer relations, I add one from 19021 to 19024 and save it. I also add one from contact 19023 to 19021. That second relation should not appear in the customer's own list of relations to customers, so the list must still hold only one item. Its direction is contact-to-customer, and it should live in the contact's collection. Calling Single therefore pins down that the customer branch filters correctly. I then set the listed customer relation's Customer to 19021 itself, revert, and expect "J19 Related Market" back, which mirrors the contact check.

After removing the customer relation, the customer's list must be empty. Contact 19023's relation to 19021 must survive, which checks that removal does not hit the other direction. Finally I take contact 19022's relation to a contact, which is Kral from the earlier save. I call RemoveCustomerContactWithRelationshipAsync on it and assert that contact 19023 can no longer be found in a fresh contact list. That confirms the contact record itself is gone, not just the link.

One edge I should keep in mind is that relations are filtered to those valid today. Saving without dates probably defaults validity, but I need to look at what Save does with empty dates before trusting the list assertions. I also need a fresh CustomerContactPresenter for the final lookup, because a cached collection might still hold the deleted contact.